The class diagram generator misbehaves in several ways. Private types nested inside public classes still get diagrams. When `RemarkAllImages` meets an abstract class, it puts the image remark on a constructor instead of the class declaration. For a struct or an enum it fails outright. Long class names in bold headers can be clipped, because the box width does not fit the bold text. Runs over large assemblies also leak drawing resources. Only externally visible types should be drawn, remarks should sit above the right declaration, headers should fit, and long runs should stay stable.

Type selection currently skips a type only when `type.IsNotPublic` is true. That property is true only for top-level types that are not public. A private or internal type nested in a public class reports false, so it passes the filter and gets a diagram. What I actually want is "reachable from outside the assembly", and `IsVisible` means exactly that: the type and every enclosing type are public. So I negate `IsVisible` instead. The other filter conditions, the "Metadata" check and the namespace check, stay as they are. The other generator class has the same condition with `!type2.IsNotPublic`, and it probably needs the same switch to `type2.IsVisible`.

Next is declaration lookup in the remark pass. The lookup tries a few specific prefixes, including "public interface". Anything else falls back to "public {name}". For "public abstract class Shape" that fallback does not match the declaration. If the file contains a constructor "public Shape()", it matches that constructor, and the remark lands in the wrong place. For "public struct Point" or "public enum Colour" nothing matches at all. IndexOf then returns -1 and, as the existing comment says, Insert throws. I could try to make the fallback smarter, say with a regex over modifiers. But explicit branches for abstract class, struct and enum follow the existing pattern and keep the fallback for whatever else turns up. A "readonly struct" still won't match. It should keep going through the existing not-found error path and leave the file untouched. The other generator's lookup needs the same three branches.

The header width in `CalculateSize` is measured with the regular font, but the class name is drawn bold. Bold text is wider, so long names can overflow the box. I will measure the name with a bold `Font` built from the given one, inside a using block. The height still comes from the regular measurement, so row sizing is unchanged. `CalculateSize` disposes the `Graphics` it receives, so the bold measurement has to happen before that.

The drawing loop leaks GDI objects on every class. The placeholder bitmap handed to `CalculateSize` is replaced without being disposed. Pens and brushes are created inline in `DrawPath`, `FillRectangle` and `DrawRectangle` calls and never released. The paths and the fill brush are also left alive. Over a large assembly this drains GDI handles. I will keep a reference to the old bitmap, create the new one, then dispose the old one. The inline pens and brushes go into using blocks, and the paths and fill brush are disposed once they are filled and stroked. After the loop I dispose the final image and the shared fonts, font family and brushes. The order matters: the image must still be alive when `image.Save` runs, so its disposal waits until after the loop. The other generator needs the placeholder swap and the final bitmap disposal too.

One thing to confirm is that `textBrush`, `infoBrush` and `rectBrush` are never reassigned per class. If the header colour switch replaces one of them, the earlier instances still leak. That is worth checking, but it does not block the rest of the work.

For tests, `RemarkAllImages` should be run on files declaring an abstract class that has a public constructor, a struct and an enum. Each should end up with the remark block directly before its declaration, which pins the constructor mis-placement. The not-found test should switch to a "readonly struct", since a plain struct now succeeds. The analysis tests should confirm that nested non-public types are excluded while members of visible types are still collected.